The FNS document descriptor factory gives several receipt and result descriptors the content kind Protocol, no matter what the document says. That covers report date confirmations, positive and negative acceptance and processing results, warrants, and the 2-NDFL acceptance protocol and registry. These documents are XML, so consumers that pick a viewer or file extension from the reported kind handle them wrongly. The PFR acknowledgement and protocol descriptors have the same problem. These descriptors should report Xml instead, still fixed and independent of the document's own content type. The comment explaining this should say Xml too.

Right now the FNS factory runs down a chain of type checks. For date confirmation, the acceptance and processing results (positive and negative), warrant, AcceptanceResult2NdflProtocolDocument and AcceptanceResult2NdflRegistryDocument, it calls DocumentDescriptor.Create with a document type string and a hard-coded ContentType.Protocol. The DocumentDescriptor constructor stores contentType.ToString() as ContentType, so consumers see "Protocol" for all of these. The documents are XML receipts and results, and the label is misleading. The provider-protocol check descriptor already fixes its content type to an XML kind and is moving from UTF8Xml to Xml. I want this factory to use the same Xml kind.

One option is to drop the override and pass document.ContentType, as the factory already does for error messages, notifications, protocols and GPR notifications. I don't take it. The comment says these receipts are always reported with one fixed kind whatever the document says. Callers probably rely on that being stable, and I can't be sure every document carries Xml itself. So I keep the override and change only the value from ContentType.Protocol to ContentType.Xml. I also update the comment so it names Xml instead of Protocol. The branches that pass the document's own kind stay as they are. The warrant provider protocol branch further down is a separate case, and I leave it alone.

Other descriptors need the same fix. PfrReportAckDocumentDescriptor and PfrReportProtocolDocumentDescriptor pass ContentType.Protocol to their base constructor and should pass ContentType.Xml. The provider-protocol check descriptor moves to DocumentContentType.Xml. The GUI picks file extensions through ContentType.FindExtension, and that should still need a look, so that Xml maps to a sensible extension. I'll also search for other places that compare the ContentType string to "Protocol", because they would now stop matching these documents.

A test should build each affected FNS document type, and the two PFR ones, and assert the descriptor's ContentType is "Xml". It should do this even when the document itself reports something else, which shows the override still applies. A second check should confirm that error messages and GPR notifications still echo the document's own content type.